The shoot controllers expose the score and ball pop-up texts as ScorePluseTxt and BallPluseTxt, a misspelling of "Plus". These public fields are set from several views, and the typo makes them harder to find and to keep consistent with the scene objects TextPlusScore and TextPlusBall. Rename them consistently everywhere.

The shoot controller declares public Text fields ScorePluseTxt and BallPluseTxt next to PlusTxt. The views assign them. AdventureBgView does it through GameObject.Find("TextPlusScore") and GameObject.Find("TextPlusBall"). ClassicView, PvPView and EventView do it through the allObjects lookup. The controllers read the fields in MirrorUI, ShowGoalUI and the AI goal pop-up. The "Pluse" spelling matches neither PlusTxt nor the scene object names, so I want ScorePlusTxt and BallPlusTxt.

This is a pure rename, so behaviour must not change: same lookups, same null guards, same tweens. Keeping the old names as aliases would leave two spellings in play, so I rename every reference at once. Any missed site is a compile error. One thing still needs a look: whether any scene or prefab serializes values into these public fields. If one does, a plain rename would drop those values unless FormerlySerializedAs is used. Since the views assign the fields at runtime, it is probably fine. The test is that the project compiles and the goal pop-ups still appear and animate as before.